Code ported from the 110 models and Gui refers to system states by their own names, such as Idle, Replay, Live, NO_TAKE, REVIEW, LiveAnalyzing and Starting. Our SystemStateEnum only knows Initialized, Playback and Capture, so that code does not compile against it. It should accept those names for the same states. It also needs values for a pinned-take view and a stopped live view.

SystemStateEnum currently has three values: Initialized = 0, Playback = 1, Capture = 2. Consumers such as the lighting model and ForceVectorModel are being moved onto this enum from the MelraLin SystemStateEnum. The state and settings code carried over from 110 uses many other names for those same three states. The 110 Analysis settings models add their own set as well. Renaming every reference across those models is a lot of churn. I would rather declare the foreign names as aliases with equal underlying values. Equality checks and switch patterns then keep working. Two states have no existing counterpart: a pinned take shown beside the capture, and live view with capture stopped. I give them new ordinals, Pinned = 3 and Stopped = 4, and note that no model sets them yet.

One catch is that ToString and Enum.GetName may return an alias, so I note that in comments. Nothing should depend on the state's text. Any switch with case labels for two aliases of one value will fail to compile, so the switches in callers still need a look. The Gui enum and the other enums get aliases in the same style. A test should pin down that each alias equals its base value, and that Pinned and Stopped differ from every existing value.